When a saved optical flush-and-gap measurement is loaded, the CAD slices are cut again from the stored points. This step throws away the run-out points and gap measured in the run. A loaded command should keep the run-out points it measured, so the results match the saved run.

On load, after data conversion and the version-update commands run, the code calls AutomationUpdate for optical flush-and-gap features. The CAD slices are not stored as values, so they have to be rebuilt from the stored points. AutomationUpdate probably recomputes everything it derives, and that includes the measured run-out points and the gap. So the loaded command ends up with values that differ from the ones that were saved. The existing edit mode is probably what tells the update to keep measured results and only rebuild the derived geometry. That still needs a check inside AutomationUpdate.

My plan is to set IsEdit to true around the call and reset it in a finally block, so an exception cannot leave the command stuck in edit. I prefer this to writing a second, load-only update path, because the edit behaviour already covers this case. A test should scan and execute a flush-and-gap feature next to an offset gauge panel, then save it and load it into a fresh command. It should then assert that the Runout1 and Runout2 measured coordinates and vectors match the originals.